Every job test class (IJobTests, JJobTests, KJobTests, LJobTests) carries its own identical copy of the helper that builds a server rule from a request and reply frames. Any fix or tweak has to be made four times. The rule builder should live in one shared place that all job tests use.

Right now each test class defines a private static R that splits "REQUEST_COMMAND [RequestType]" on a space, pairs the replies in groups of command, type and body, and emits the rule JSON. The four copies match character for character, and RoomRules and the other builders call R unqualified. These classes already lean on GameHarness for lobby JSON and login steps, so rule building belongs there too. I'll make R public static on GameHarness, which needs System.Linq there for Enumerable.Range. Each test file then gets a using static GameHarness directive. That keeps the short unqualified R( calls working and leaves the test bodies untouched, which beats rewriting every call as GameHarness.R.

A static import brings in other static members as well, including the Lobby constant. The classes that define their own Lobby method should be fine, because the class's own member hides an imported one. I still want to build and check that. Behaviour doesn't change. The existing job tests staying green is the check, with attention to a bare request that has no type, where the padded split yields an empty second part.